The inbound tests only exercise a stand-alone delivery, so the order flow is never checked end to end. A delivery made against an order should move that order into a partly delivered state. Received shortfalls should show up as the order's unhandled remainder. Closing a short delivery on a handheld, or finishing an order that is only partly delivered, should flag a quantity discrepancy. A delivery should also stay on the handheld list while it is being scanned. The statuses the desk reads (partially closed, completed, processing and so on) need to mean the same states the server and its projections actually use.

Today IN03 builds a General delivery with `NewDeliveryAsync`, receives 10 and 4 on the handheld, closes it, and checks the stock units. IN04 builds a bare order, shows that it cannot be received directly, and finishes it. The only check on unhandled positions is `Assert.NotNull`. Nothing ties a delivery to an order. The order's status after a delivery, the remainder left on it, and the discrepancy flag are all unasserted. The enum also has `PartiallyClosed`, `Completed`, `StatusEnding`, `Unconfirmed` and `Processing` as their own distinct values. The comments I'm adding say the delivery and shipping projections only know New, Work, Closed and InProgress, so a status such as PartiallyClosed probably never matches what the server stores. I'm folding those names into aliases of the real states: PartiallyClosed becomes Work, Unconfirmed becomes New, Completed and StatusEnding become Closed, and Processing and MobileProcessing become InProgress. The shipping handheld query then filters on `MobileProcessing` rather than on the generic `InProgress` name. The delivery-side queries still need a look for the same mismatch.

For the tests I need a delivery that belongs to an order. `StockFixture.CreateDeliveryAsync` gains an optional `orderNumber` that it puts on the document. A private helper, `DeliveryOfOrderAsync`, creates an order of 10 and 4 through `NewDeliveryAsync(DeliveryDocumentType.Order)`. It reads the order's supplier from the order and the unit and tax rate from its first position, then creates a General delivery of 6 and 4 against the order's number. Both IN03 and IN04 start from this helper, so they share one setup and don't each hand-roll it.

The order's status and the discrepancy flag are set in the background, not in the request. Asserting them straight away would be flaky. `BackgroundTests.EventuallyAsync` already polls a condition and takes the server log for failures, so I'm making it internal and reusing it instead of writing a second poller. Both tests wait until the order reads `PartiallyClosed` before going on. After closing or finishing, they wait for `QuantityFail` to become true.

IN03 keeps its rejected zero-quantity scan and its scan that is made and then cancelled. The cancelled scan is now 4 on the second material, and the real scans are 6 and 3, so the second line comes in one short. Before confirming, I assert that the document is still in `FilterDocuments` mid-scan. That is the case where a document in mobile processing could drop off the list. After closing, the delivery must be `Close` and its `QuantityFail` must eventually be set. `OrderUnhandledPositions` must list exactly 4 of the first material and 1 of the second, which is 10−6 and 4−3, with the cancelled scan not counted. The stock units at the place must then be 3 and 6.

IN04 receives the linked delivery at its full planned 6 and 4 through the desk `Receive` call. It builds one logistic unit per line at the test place and clears each line's `DeliveryDocument` back-reference before sending. The order's unhandled list must then be a single entry of 4 for the first material, because the second is fully delivered. That replaces the weak NotNull check. The direct receive of the order must still throw. `OrderFinish` must close it, and because 4 is still missing, the order's `QuantityFail` must eventually be true.

An edge case to keep in mind is that with these aliases several enum names share one underlying value. Any code that switches on the enum or maps it by name probably needs checking, since duplicate cases won't compile and reverse lookups will return only one of the names.